In the C# wrappers, calling DownCast on an object of a different type returns a non-null wrapper around a null native handle. Callers cannot use a plain null check and must remember extra tests. A failed DownCast should return null, as it does in normal C# code.

Right now StepRepr_RepresentationItem.DownCast always builds a new wrapper from whatever pointer StepRepr_RepresentationItem_DownCast returns. When the native cast fails, that pointer is zero, so the caller gets a live object whose handle is null. The doc comment even tells users to test it before use. The object looks valid until something touches it. The fix is to keep the returned pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise ret is null. The pending-exception check and the return stay where they are, and I'll reword the summary to say that a failed cast gives null.

This is the same pattern in every generated DownCast, so the same edit goes into the Law_*, V3d_Plane, ShapeFix_*, AIS_*, Transfer_Finder, TObj_Partition and other classes. Some of those files use nint with System.IntPtr.Zero instead. A test should downcast an unrelated transient and assert that the result is null, and downcast a matching object and assert that the result is non-null.